The local variables in the ShowPrizePanel method of RebateDialog have confusing names. The Text component under stoneParent is called chipNumchipInfoText, so anyone reading the stone branches thinks chip data is being written. The list of reward identifiers is just called list, and the per-item strings are called str. This makes the layout logic harder to follow and easy to break when someone edits it. Give these locals names that say what they hold. The method's behaviour, its signature and the panel's on-screen layout must not change at all.

ShowPrizePanel builds a list of string keys. It adds "1" when chipInfo is present and "2" when stoneInfo is present, then one entry for each pid in cardInfo.pidlist. With a single key, the matching object goes at the origin: chipParent, stoneParent, or the child of prizeContral whose name equals the key. With more than one key, the method picks a starting _X/_Y from the count and loops over the keys to activate and position each object. Two labels are fetched up front. One is the Text under chipParent. The other is the Text under stoneParent, but that one is named chipNumchipInfoText. That name is simply wrong: both stone branches write stoneInfo.num into it, and nothing chip-related touches it.

I have no bug to fix. The problem is readability. The misleading label name makes someone reading the stone path look for chip data. The generic name list hides the fact that these are identifiers matched against "1", "2" and child object names. The plan is to rename chipNumchipInfoText to stoneInfoText, so it pairs with chipInfoText. The list becomes rewardKeys. The str locals, both the one in the card loop and the one in the single-item branch, become key. Everything else stays as it is: the string literals, the comparisons, the count thresholds, and the existing comment about grid start positions.

I could also rename s in the multi-item loop, or the odd prizeContral field, or replace the "1"/"2" magic strings with constants. I'll keep this narrow instead. prizeContral is a serialized field, so renaming it could break its inspector assignment in the scene or prefab unless I add FormerlySerializedAs, and that is beyond a rename of locals. Constants or an enum for the keys would be a real design change to the key scheme, because card pids share the same list. I'm leaving s alone because it only lives inside the loop body, and changing it means touching more lines without much gain. Everything I rename is a method-local variable, so no other file can depend on these names and the signature stays the same.

I need to be careful about scope. The single-item branch and the card loop each declare their own key, and they sit in separate blocks, just as the two str declarations did. That means no shadowing conflict appears. Every reference has to move together. That includes the Add calls, every Count comparison in the threshold chain (including both operands in the >= 4 && <= 6 and > 6 && <= 9 checks), the loop bound, the indexed reads, and both assignments to the stone label. If I miss one, the compiler flags it because the old name no longer exists. So the main risk is a reference that accidentally lands on the wrong renamed variable, not a silent behaviour change.

Edge cases stay exactly as they are. An empty key list still activates and positions no reward object. A lone card key still needs a prizeContral child with the same name. Counts above nine still keep the 0,0 start. When cardInfo exists but pidlist is null, no card keys are added.

I don't think this needs a new test. If one exists or gets added, it should call ShowPrizePanel with only chips, only stones, a single card, and a mix of items. It should then assert that the stone label shows stoneInfo.num, the chip label shows the formatted golds, and the positions match what the method produced before, including the -100 and -150 x starts.